Several test classes each define their own private message package that records payloads, plus their own polling loops to wait for messages. The copies differ slightly in how they count, time out and wait. The test suite needs one shared recording package that every test uses, so waiting and inspecting received messages behave the same everywhere and new tests don't copy the code again.

In the MQTT publish test, a private nested Package records every payload under a lock. The test then loops up to 100 times with a 50 ms sleep until the list is non-empty, and asserts a single TestInterval while holding the lock. The import tests, the database tests and the device polling tests each have a similar class. Their helpers differ: a Count property, a generic Count<T>, a 20-second Wait, or DevicePollingTests' All<T> and WaitFor<T> with a default 10000 ms timeout. The DevicePollingTests version already covers what the others do, so I'll promote it to a shared RecordingPackage in the test namespace rather than give the others their own Count helpers.

The publish test then asserts WaitFor<object> with a length-greater-than-zero condition, and checks Assert.Single on All<object>() as a TestInterval with serial 17 and interval 600. Because All returns a snapshot array, the lock in the test is no longer needed. Asserting on the WaitFor result also turns a timeout into a clear failure instead of a confusing Single mismatch. The database tests pass 20000 to keep their longer wait. The import tests filter on DatabaseNewResults instead of casting every payload. DevicePollingTests' Poll signature changes to the shared type, and any other user of its nested Package probably needs a look too.